The task-service code in the Elnerex.SharePoint.ConnectSP.Services namespace is harder to read than it should be. Several loops copy each item into a second local variable for no reason. Event and trace IDs are written as bare numbers (50006, 50009). The CAML query builders use names like tempstr1, tempstr2, andQuery1 and query1 that say nothing about what the strings hold. I'd like a behaviour-neutral cleanup so future maintainers can follow the logging and query-building logic more easily and find where event IDs come from. Nothing that callers or SharePoint see should change.

This is a readability pass, so I need to be sure every edit keeps behaviour exactly as it is. The loops over itemCollection.items look like `foreach (TaskItem sItem ...)` and then immediately do `TaskItem tItem = sItem;`, or `item` in the first loop. TaskItem is handled as a reference: fields such as spListID, spSiteURL, isSuccess and message are set on tItem, and the caller is expected to see those changes. The copy is therefore only an alias. If I name the loop variable tItem directly, nothing changes, and tItem stays the name used in each loop body. I will check that tItem is never reassigned inside any of these bodies, because a foreach iteration variable is read-only. The visible bodies only change its members, which is allowed.

For the magic numbers, EventProvider.WriteWarning gets 50006 in three places, and SPDiagnosticsService.Local.WriteTrace gets 50009 in two. I'll use LogMessages.SVC_ERROR_EVENTID and LogMessages.EXECUTION_ERROR_ID instead. This only keeps the log output the same if those constants really are 50006 and 50009 and have types that fit the existing parameters, so I still need to confirm them in LogMessages. Event IDs matter to anyone watching the event log, so a silent change of value would be a real regression. I'm choosing those constants rather than adding new ones next to this class, because one central place for IDs is the whole point.

The CAML builders all follow one pattern. They walk a list, open `<And>` or `<Or>` before each element except the last, append the last element, and then close all the opened tags. The second string only ever collects closing tags. So andQueryEnd, queryEnd and conditionEnd describe it well, and condition fits the string built for the AssignedTo filter. I'm renaming only. The concatenation order, the `Count == 1` branch and the `Count - 1` loop bound stay exactly as they are, so the produced XML is byte-for-byte the same. I've been tempted to pull these three near-identical blocks into one helper, but that moves more code than a naming pass should and raises the risk of a subtle nesting difference. I'll leave that for another time.

GetCurrentUser keeps a temporary only to return it on the next line. Returning SPContext.Current.Web.CurrentUser directly keeps the same try/catch, so a null context still lands in the catch block as it does now.

There are edge cases to check. First, I have to make sure no outer variable named tItem is in scope where I now declare the loop variable tItem, because C# rejects that shadowing. The catch-block loops reuse the name in a separate scope from the try-block loops, which is fine. Second, the 50006 warning at the send-topic catch uses a format string with only `{0}`, so the `{1}` replacement does nothing. That is odd, but I'm only changing the ID argument there, so the message stays as it is.

Tests should fix the outputs. For the Or/And builders, one, two and three conditions should each give exactly the XML they give today, with properly balanced tags. I'd also check that the warnings and traces still go out under IDs 50006 and 50009, and that items changed inside the loops still carry their new spListID, spSiteURL and message values back to the caller.